In the multiplication mini-game's question generator, the local names do not say what the values are. The list of candidate second factors is called `numIndexs`, and the chosen second factor is called `index1`, as if it were a position in a list and not an operand. This makes the routine hard to read and easy to misread when changing how questions are built. The sibling division and mixed games are getting the same clean-up. The wanted outcome is clearer names, with question generation behaving exactly as it does today.

In `mulgameC`, the generator picks `num1` with `Random.Range(2, limitNum/2)`. It then fills a list with every integer from 2 upward, while `num1*index < limitNum`, and breaks at the first one that fails. It picks one entry at random and multiplies to get `rightAnswer`. If the pair is already in `allQuestions`, it repeats all of this in a while loop. The list holds candidate second operands, and the picked value is the second factor shown in "2/num". Yet the names `numIndexs` and `index1` suggest list positions. This gets confusing next to `randomIndex`, which really is a position.

I'm renaming these to `num2List` and `num2` so they match `num1`. I'm keeping the loop variable `index`, because inside the loop it really is an iterating counter. The sibling games use descriptive names for the same roles, such as `divisorList`/`divisor` and `first`/`second`/`secondList`, so the naming reads consistently across the mini-games. I'm deliberately not restructuring the duplicated fill-and-pick code inside the while loop, or touching the bounds. That would change behaviour and belongs in a separate change.

Every use has to be updated together, all inside this method: the initial fill, the pick, the `rightAnswer` product, the `allQuestions` membership test and add, the retry loop body, and the text written to "2/num". A missed reference would fail to compile, so the build is the main check. Behaviour stays the same, so a test would only need to confirm three things: the displayed operands multiply to `rightAnswer`, the product stays below `limitNum`, and no (num1, num2) pair repeats within a session.